The demo-mode paths in the WPF controllers read embedded resource files through a throwaway local `Assembly a`. The notifications controller also uses a one-letter variable `n` for each parsed notification. These make the code harder to read. Tidy them without changing behaviour.

In demo mode, the notifications controller reads "LocalServer.UI.Wpf.Data.notification.txt" from the manifest resources. It first stores this.GetType().Assembly in a local `a`, and that local is used only once. The same pattern appears in the sick-leave demo branches for the nssi_result_all_ok_izdavane.xml and result_ok_notok_izdavane.xml resources. Later, each tab-split line becomes a MonthlyNotification held in `n` and is added to `notifications`. Neither name says anything useful.

I'll inline the assembly lookup into the GetManifestResourceStream call in every demo branch, and rename `n` to `notification`. I'm keeping it a rename rather than adding the object straight to `notifications.Add(new ...)`, so the initializer with its field-index comments stays easy to read. Resource names, encoding and column indices stay exactly as they are. Once `a` is gone, the Reflection using directive may no longer be needed and probably deserves a look. This is a pure refactor, so a test only needs to confirm that demo mode still returns the same notification list and sick-leave contents as before.